Once a Rift entry payment is in flight, the hub launch check refuses to continue. The check reads that same payment's pending commerce or bank transaction as a conflicting operation. The hub should let an entry continue when the only thing in flight is that entry's own payment, for the same run and amount. Any other pending commerce should still block it.

HubCanLaunch requires HubAccess and a non-null _state. It also needs the bank to be unblocked, commercePending to be false, bankTransaction to be empty, Shop.PurchaseBusy to be false and Pov6IslandTransactions.Blocked to be false for the local player. After the Rift entry payment starts, commercePending and bankTransaction probably refer to that payment, so the continuation step is rejected by its own payment. I could loosen HubCanLaunch itself, but that would also weaken every fresh launch. Instead I'll add a sibling predicate that takes the CommerceOperation. It accepts a pending commerceTransaction or bankTransaction only when that transaction equals payment.id. It also requires payment.run and payment.amount to match the run and amount the caller expects.

The other guards stay identical: bankBlocked, PurchaseBusy and the island block. A null payment or null state returns false. The callers that continue a Rift entry still need a look so they pass the stored operation. Tests should cover four things. The entry continues with its own pending payment. It is refused when a different transaction id is pending. It is refused when the run or amount differs. It is refused when the bank is blocked.